Orbits currently run opposite to the sense that longitude of ascending node and argument of periapsis are measured in, so a body crosses the plane going down at its supposed ascending node. Orbital motion should turn right-handed about "up" and rise through the ascending node, consistent with the angle conventions.

GetOrbitalPosition builds the point in the XZ plane with Y as up, as (a(cos E − e), 0, b·sin E), where b is a·sqrt(1 − e²). It then rotates by argPeriapsis about up, by inclination about X, and by LAN about up. A right-handed rotation about Y carries +X toward −Z, but increasing E carries the point from +X toward +Z. The body therefore moves against the direction the angles are measured in. With a positive inclination, the point just past E = 0 ends up with negative Y after the X rotation, so at LAN it is descending, not ascending. Negating the Z component, −b·sin E, makes the motion match the rotations. I prefer that to negating the rotation angles, which would shift the LAN and argPeriapsis conventions and move every existing body. Periapsis at E = 0 stays where it is, and eccentric orbits only change their direction of travel.

A test should fix several things using a circular orbit. The node at E = 0 should sit at (a·cos LAN, ·, −a·sin LAN). A small positive E should give positive Y. For e = 0, advancing E by some angle should land on the same point as raising argPeriapsis by that angle. Bodies now travel the other way round their orbits, so UI tests that rely on where things are after ticking probably shift. The scanner test that assumed the star is nearest after one tick should place the ship explicitly, out of scanner range above the star.